The statement and invoice tests leave two behaviours unpinned. First, nothing checks which accessorial charges are picked up when a statement's detail lines are of mixed types. An inventory line should bring in no accessorial charges. An order line should bring in the charges recorded against its order, and those should be numbered after the lines passed in. Second, the invoice-detail delete test calls DeleteInvoiceDetail but ignores what it returns. Callers rely on that value, so a change to it would go unnoticed. Both behaviours should be asserted so that regressions in statement building or invoice cleanup fail the suite.

The existing accessorial test ends by checking the CHARGES_DETAIL and ACCESSORIAL_CHARGES flags after a statement run. It never calls SelectAccessorialChargesByStatement with a list that mixes detail types, so the rule that only order-type lines pull in their order's accessorials is untested. It is also unclear what line numbering the generated rows get.

I will extend that same test rather than add a new fixture, because owner, db, conn and the prefix are already set up there. I insert one ACCESSORIAL_CHARGES row keyed to owner as its ORDER_ID, with order line 1, type OutBound and RATE_ID '4'. I reopen the connection and start a fresh transaction, since the earlier block has already committed and closed it. Then I pass two StatementDetailInfo entries with the same OrderID and StatementID. One has Type "Inventory" and the other "OutBound". Using the same OrderID for both matters. If the inventory entry were wrongly treated like an order, it would match the same accessorial row and produce a second detail row, so the Assert.Single catches it. The expected row is LINE_ID 30 and RECEIVABLE 4m. The 30 probably follows from numbering in steps of ten after the two given lines. The 4 probably comes from the rate behind RATE_ID '4'. I should confirm both against the BLL before relying on them, since the assertion hard-codes them.

For invoices, the delete test already checks that the detail row is gone and that the statement's InvoiceAmount drops from 60 to 30. I will also assert that DeleteInvoiceDetail returns "1" for one deleted line. That pins the return contract alongside the side effects, at almost no cost. Alongside this, the audit test gains a reversed Update, with the after and before values swapped. Its expected sorted list grows to include "Update|S1|New|Old".